When a new business type is added in the Options business type list, the new row ignores the list's current enabled and read-only state. Its edits also go unnoticed by the parent list. New rows should behave like existing ones, with their changes picked up by the parent.

Right now AddNew builds a bare BusinessTypeViewModel around a fresh OptionsBusinessType and hands it to ViewModelUtils.AddNew. Nothing copies the list's IsEnabled or IsReadOnly onto the child. So a row added while the list is read-only or disabled can still be edited. Nothing listens to the child's PropertyChanged either, so later edits to the new row probably never reach OnChildItemPropertyChanged. That means they never get written back through UpdateOptions the way edits to other rows presumably do. The existing rows are probably wired up elsewhere when Items is built, and the new row skips that path.

My fix is to build the item first, set IsEnabled and IsReadOnly from the parent in an object initializer, and subscribe with Lib.OSX.WeakSubscription.Weak.WeakHandlerForPropertyChanged(OnChildItemPropertyChanged). A plain strong handler would work too. I use the weak one because it avoids the child holding the parent alive, and it is probably how the other rows are hooked up. I still need to check that the code which builds the initial Items uses the same weak handler and state copying. A test should add an item while the list is read-only and assert the new row is read-only. It should also change a property on the new row and assert the options are updated.